Closing a child guild screen (guild detail, async recruit, or guild list) from the guild board menu doesn't tear the board down as intended. The board should destroy itself, and restore the main UI where relevant, when the child reports it was closed. Otherwise the board stays stranded or hidden.

Each of the three callbacks in GuildBoardMenu hides the board with SetActiveRecursively(false), opens a child exec, and then compares the returned GuildManager.Result against NONE. On that value it destroys the board, and for recruit and list it also sets UIManager.MainUIVisible to true. Any other result goes to the else branch, which probably re-shows the board. GuildListExec reports Close to its caller when it finishes, though, and the other guild screens are being moved to Close as their dismissal signal. So NONE no longer marks "the child is done". The board takes the wrong branch and lingers instead of being destroyed.

The fix is to compare against GuildManager.Result.Close in all three places, in step with GuildNpcMenu and GuildListExec. I'm leaving the else branches alone. It's worth checking that GuildDetailExec and GuildAsyncRecruitExec really do emit Close, because a child that still returns NONE would now fall into the else path. A test should open each child from the board, close it, and assert the board object is gone and the main UI is visible again for recruit and list.